The BaseRate entity in the Mellatec.Data.SqlClient model exposes Rate as a nullable decimal, but a base rate without a rate value makes no sense and should not be storable. Callers currently have to handle a possible null and can create a BaseRate without ever supplying a rate. The wanted outcome is that Rate is treated as required everywhere: it is a plain decimal, it is marked non-nullable in the entity metadata, and the factory for creating a BaseRate requires a rate to be passed in. This matches the other rate and identifier columns being tightened across the model.

Right now BaseRate.Rate is declared as Nullable<decimal>, its backing field _Rate and the OnRateChanging partial hook use the same nullable type, and the EdmScalarPropertyAttribute says IsNullable=true. CreateBaseRate takes id, deletionStateCode, minimumCharge, typeId and websiteId, so a rate is never required when building a new entity. Because the column is meant to be mandatory, the model should say so. Customer2Rate.Rate and a few other columns, such as StockOutCollectBox.TranationalFreightTypeId and StockOutCollect2AbroadCardRecords.CollectUniqueId, are getting the same tightening.

I want the generated class to follow the normal entity-code pattern for non-nullable scalars. That means Rate, _Rate and OnRateChanging all become plain decimal, and IsNullable becomes false. CreateBaseRate also gains a rate parameter, documented with a param tag. I place it between minimumCharge and typeId so it follows the alphabetical ordering the factory already uses, and the body assigns baseRate.Rate. I'm not hand-patching only the property. The conceptual and storage definitions in the model must agree, otherwise materialization or validation will complain, so the model files need the same change.

Existing callers of CreateBaseRate will stop compiling until they pass a rate. Code that reads Rate with .HasValue or .Value, or compares it to null, will also break. Any partial implementation of OnRateChanging needs its signature updated too. All of these still need a search. Rows that already have a null rate in the database would fail to load, so the data probably needs checking or backfilling. A test should build a BaseRate through the factory and confirm that Rate holds the supplied value and persists.